Two source accounts in the sign-in flow misbehave. Choosing "Proton Mail" does not use the host and port the user types. Choosing "Windstream" gets no default host or port, because the label in the picker does not match the case. Both accounts should sign in.

The switch on the selected account type decides where Constants.sourceHost and Constants.sourcePort come from. For "ISP (Internet Service Provider)", "Webmail" and "IMAP Server", it reads them from sourcehostText and sourceportText. "Proton Mail" is offered in the account list. Its sign-in probably goes through a local bridge, so the user has to give the host and port, much like a generic IMAP server. I am adding it to that same group of cases rather than giving it a fixed host constant, because a fixed host would not fit each user's bridge setup. I still need to check that the host and port fields are actually shown when Proton Mail is picked.

The second switch matches on "WindStream", but the label shown is spelled "Windstream". Because of that, the case never fires, and the email suffix, WINDSTREAM_HOST and IMAP_PORT are never applied. The fix is to make the case string match the label exactly. The other labels I am renaming, "MWEB Webmail" and "O2PL.com", probably need the same check in these switches. A test should select each label and confirm the expected host and port are set.